Passing /DISABLETELEMETRY: on the command line does not turn off the welcome page's telemetry checkbox when shared data already records telemetry as selected. The box stays ticked, so the user's explicit opt-out is ignored. The switch should win and leave the box cleared.

In InitTelemetryItems I read the stored choice with GetBool("/TELEMETRY_SELECTED:") into TelemetrySwitch. Then, if stringDictionary contains "/DISABLETELEMETRY:", I set telemetryCheckBoxWelcome.Checked to false, but only when TelemetrySwitch is false. That condition is inverted. The case that needs the override is a stored true, because that is the value that would otherwise keep the box ticked. Clearing the box when the stored value is already false does nothing for the case the switch exists for. The fix is to flip the test to TelemetrySwitch, and to rewrite the comment so it says a stored true is overridden by clearing the box.

I am not moving the clearing out of the inner if, because the flipped test expresses the intended override directly. I still need to check how the rest of the method sets the box when the stored value is false, so that the switch-plus-false case also ends up unchecked.

A test should set /TELEMETRY_SELECTED: to true, add the /DISABLETELEMETRY: key, and assert that the checkbox is cleared. A second test should leave out the switch and confirm that this branch does not clear the box.